Adding a history step from the calling thread blocks it while the step is saved, and there is no non-blocking way to add a simple named step. Also, step info passed with a step is silently discarded unless a separate flag is also set, so callers lose details they clearly meant to record.

Today `AddStep(AddStepParameters, ...)` saves the step with `parameters.StepInfo` only when `IsShowStepInfo` is true, and null otherwise. That flag duplicates what the caller already said by supplying the info. The overwrite path works around it by computing `stepInfo != null` as the flag. I'll always pass `StepInfo` through to `SaveStep` and give the `AddStepParameters` constructor defaults (null info, false flag), so the simple overloads only pass the name. Any caller that built parameters with info but a false flag will now record that info. Other readers of `IsShowStepInfo` probably exist elsewhere and still need a look.

For the non-blocking path, I'm adding an async name-only variant to the history interface and its implementation. It just wraps the existing synchronous `AddStep` in `Task.Run` rather than duplicating the locking and events. If the token is cancelled before the task starts, the step is never written and the task comes back cancelled. Tests should check that step info is kept without the flag, that null info still works, and that the async call appends exactly one step.